Rect tweens land in the wrong place whenever the start rect is not zero. Each component should ease from its start value to its destination value, so a linear tween of (0,0,10,10) toward (10,0,20,10) is (5,0,15,10) at half time and finishes exactly on the destination.

In RectPropertyData.onTransition, each of x, y, width and height goes through _equation as (currentTime, timeLength, start, dest). The easing functions probably follow the usual begin-plus-change form, so the fourth argument is read as a change, not as an end value. The result is start plus dest instead of dest, scaled by the curve. For the example in the existing comment, x gives 5 at half time, but width gives 10 + 20·0.5 = 20 instead of 15. A zero start hides the bug, and that is probably why it went unnoticed. The fix is to pass dest minus start for each component, as the other filters already do. I keep the existing comment because it describes the correct result.

I don't try to reinterpret the equation as taking an end value, because every other filter relies on the change convention. RectPropertyFilterData has the same mistake, along with a comment that documents it. Both need to change together. When start equals dest the change is zero, and the value stays put. A test should use a nonzero start and check for (5,0,15,10) at half time on a linear curve, and check that the value equals dest exactly at the end time.